When a node on the map is selected, the UI panel for that node's type does not open. Selecting a node should open the panel its node type is configured for, after the usual UI panel delay. Clearing the selection before that delay ends should cancel the pending panel.

MapUIController already has most of what it needs. MapSelectionModel holds the selection and can clear it. There is a currentPanel field, a DisplayUIPanel method that takes the uiPanelDelay, and a coroutine that can be killed. What is missing is a handler that reacts to a selection change and turns the selected node into a panel request. I plan a MapSelectionChanged method. It reads SelectedNodeType, looks up the node type's Panel name in PanelConfigTable, and parses the config's PanelType string into the PanelType enum. This matches how the tutorial commands build PanelOptions from a name with Enum.Parse. It keeps the node-to-panel mapping in static data rather than in a switch statement in code.

There are a few edge cases. A null node type means the selection was cleared, and a node type whose panel has no config entry should also show nothing. In both cases I set currentPanel to null and return without calling DisplayUIPanel. I still need to check that the delayed display actually gives up when currentPanel is null; if it does not, I should also kill the coroutine there. Enum.Parse throws if a config names a PanelType that does not exist, so the static data has to stay consistent with the enum. The method also has to be subscribed to the model's change notification, and that wiring still needs a look. Tests should cover three cases: a valid node opens the right panel type after the delay, clearing the selection during the delay leaves no panel, and a node type with an unknown panel config opens nothing.